This model file doesn't build. It imports CompAndLoadsDS as if it were a namespace, but it is a type. It also carries imports for namespaces that aren't resolved, such as CsisCommands64, CrossSectionComponent and Basis.Core. The file should compile cleanly and import only what it actually uses.

The file imports GALDALOR.Nauticus.Hull.CsisModel.CompAndLoadsDS with a plain using directive. That form only accepts a namespace, and CompAndLoadsDS is a type, probably a typed DataSet whose nested row and table types this code refers to. The other model files hit the same problem and move to using static, which brings the nested types into scope. I'll do the same here. Fully qualifying every row type would also work, but it adds a lot of noise and drifts from the sibling files.

The imports for CsisCommands64, CrossSectionComponent, Basis.Core and Basis.Core.Enums look unused or unresolvable, so I'll drop them. I still need to check that no identifier in the body depended on them, or the build will surface a missing type. Elsewhere, GetCSAtPosOrClosest now takes an out parameter instead of ref. Any call to it in this file has to switch to out as well. The main thing to confirm is that the project compiles and that nested row types still resolve.